Projectiles can crash the game when their target enemy is gone. The target-point calculation still dereferences the missing enemy whenever an offset is requested. Destroyed bullets also stay in the bullet-target tracking, so stale entries pile up. Both cases should be handled without errors or leftovers.

In the method that computes where a projectile aims, an earlier branch already guards against a null targetEnemy. The later branch does not: whenever shouldAddOffsetToTarget is set, it calls targetEnemy.GetComponent<TargetPointController>() unconditionally. If the enemy has died or been cleared, that throws. I'm adding the null check to the same condition, so a missing enemy falls through to the else branch. I'd rather do that than reset shouldAddOffsetToTarget earlier, because the check then sits right next to the dereference. I'll update the comment to match. This only covers the enemy being null. A live enemy that has no TargetPointController would still fail, which is worth a separate look.

Separately, OnDestroyBullet clears the ProjectileTarget's targetEnemy but never drops the bullet's entry in BulletTargets. I'll remove it by bullet.GetInstanceID() at the start of the method, so stale IDs don't linger. Tests should cover an offset request with a null enemy returning the plain position, and a destroyed bullet no longer appearing in BulletTargets.